In the JalvaRel.Data signal code, the routine that lays source samples into a combined buffer uses an opaque loop counter named `i1`. The name hides that it counts samples within the current source. That makes the placement logic harder to read and review. Rename it to something descriptive, with behaviour unchanged.

The loop walks `deltas` by `index`. For each source it steps a counter from zero up to that source's `Source.Length` and writes each sample to `result` at the source's delta plus the counter, skipping positions at or beyond `length`. Once a source is exhausted, it resets the counter and advances `index`. The comment states that samples are placed, not added, so gaps stay zero. The counter, `i1`, is really the index of a sample inside the current source, and `sampleIndex` says that directly. I considered restructuring into nested for-loops, which the reset-and-continue pattern suggests. I'm keeping the while loop, though, so this stays a pure rename with no change to overlaps, truncation, or the cast of `deltas[index] + sampleIndex` to int.

Every use of the counter must change together: the bound check, the reset, the position computation, the read from `Source`, and the increment. This matches nearby renames in the same namespace, such as `maxMagnitude` and `stream`. Any tests on buffer placement, such as overlap where a later source overwrites an earlier one and samples past `length` being dropped, should pass unchanged.